The main window's visual tree is built in code, but most of it comes up empty. Buttons in the title bar, sidebar, header, home cards, games toolbar, mini-game HUD and server page have no labels. The window has no title or size. The nav icons and status spinners are blank, and the profile menu entries cannot be told apart. Switching between sidebar pages does not reliably show one page and stop the games left behind. The window should open at a sensible size with readable Persian labels, working menu entries and nav animations, and clean page switching.

Right now `InitializeComponent` creates every element in code, but most controls are bare `new Button()` or `new TextBlock()` with no content. The window itself gets no `Title`, `Width` or `Height`. `EnvBottomGlow` and `EnvTopGlow` are aligned to the bottom and top edges but have no height. The status spinners are centred text blocks with nothing in them and no transform. The four profile menu buttons all share `ProfileMenuItem_Click` with nothing attached to distinguish them. The premium badge is an empty `Border` that is visible by default. The layout exists, but there is nothing to see or tell apart.

The simplest fix is to fill these in where each element is created, using object initialisers, so the tree stays a single readable build in insertion order. The alternative would be a separate pass that labels everything afterwards, which splits one control's setup across two places. So I am adding Persian `Content` to each button and `Text` to the nav icons, and a `Tag` of "Subscription", "Profile", "RedeemKey" or "Logout" to each profile menu item. The shared click handler probably switches on that Tag, and I still need to check that the strings match. The premium badge gets a crown and starts `Collapsed`, so only subscribers see it. The notification, search, friends and invitation buttons and the support button get `Name` values, probably because something looks them up by name, which I should confirm. The glows get a height of 240.

The nav bounce and wiggle storyboards in App.xaml target `IconHomeScale` and `IconGamesRotate` by name. A tree built in code has no name scope, so those names never resolve. I am setting a fresh `NameScope` on the window and registering both transforms there, after the home button is added but before the games button is created. The spinners likewise need a `RotateTransform` with a centred origin, and the ⟳ glyph, so a rotation animation has something to drive. I am also adding two small frozen brush factories for the ember and snowflake particles. The environment profiles share these brushes across windows, and freezing them keeps that sharing legal.

Page switching needs one owner. I am adding a method that records the page being left, and it has to stop whatever was running there. Collapsed panels raise no `Unloaded`, so without this the mini-game timer or the Shahnameh game would keep running in the background. The method collapses all five panels, null-checking `_shahnamehPanel` and `_pahlevananPanel` because they may not have been built yet. It marks the matching nav button's `Tag` as "Active" and clears the others. It sets the page title and subtitle through a switch that falls back to Home, shows the chosen panel, starts the mini-game on entry, and plays the nav icon animation. Shahnameh and Pahlevanan go through their own show methods, since those panels are built on demand.

There are a few edge cases. Re-selecting the current page must not stop the game, which is why the stop checks require that the new page differs from the one being left. An unknown page name falls back to Home for both the visible panel and the titles. Any exception is logged with `AppLogger.Error` and the page name instead of crashing a click handler.

Tests should check several things. After any switch, exactly one page panel is visible. Leaving the mini-game calls `StopMiniGame`, and re-entering it restarts the game. Leaving Shahnameh stops that game. Only the active nav button carries "Active". Each profile menu item carries the expected Tag. The window's name scope resolves both icon transforms. The premium badge starts collapsed.